The two check-in warnings for problem shareables — the one for files that cannot go into a patch and the one for files with local conflicts — each build their own copy of the same confirmation dialog: the same buttons, icon, Yes/No mode and "cancel" default, with only the message text different. Keeping two copies means a fix to one can miss the other. Both warnings should come from a single shared dialog setup that behaves exactly as it does today, with only the message differing.

Right now WarnForNonPatchShareables and WarnForLocalConflictShareables each gather a list of file paths from the shareables. Each then repeats the same block. That block builds the MESSAGE_BUTTONS array from CheckinButtonLabel and CancelButtonLabel and creates a BasicMessageDialogWithToggleDetails with base.ParentControl, ActionTitle, the file list, the Question icon, BasicMessageDialogWithDetails.Yes_No and MessageBoxResult.No as the default. It shows the dialog modally with WPFUtil.ShowModalDialog and returns dialog.Result. The only real difference is the message resource: NonPatchShareablesMessage in one, LocalConflictShareablesMessage in the other. The path-gathering loops differ a little, since the local-conflict one has extra handling before it adds each path, so that part stays in each method.

I'll pull the dialog part into one private helper that takes the message string and the List<string> of paths and returns the MessageBoxResult. Both warning methods end by returning its result. I'm not merging the two callers into one method with a flag, because their loops differ and a flag would only blur them. A helper keyed by message keeps each caller easy to read. The helper stays private and keeps the "set default to cancel" comment so the No default is clearly on purpose.

Nothing outside this class should need to change, since the signatures and return values of both warning methods stay the same. A test, if this dialog can be driven at all, should check that each path still shows its own message with the same file list, that closing or cancelling gives No, and that Checkin gives Yes. Mostly this is a behaviour-preserving refactor, so I'll confirm the helper's trailing arguments match what the second copy passed.